In the map selection screen, the local holding the measured size of a stage's score text is named `score`. It reads as if it were the score value itself, though it is the text's width and height. Rename it so the positioning math says what it means.

Right now the menu's draw code measures the saved stage score string with font.MeasureString and stores the result as a Vector2 called `score`. It then offsets the draw position by negative X and negative half Y to right-align the text and center it vertically on the entry's image offset. Reading "-score.X" suggests something about the score value, not the width of its text. I'll rename it to `scoreSize`. This matches the other renames going in alongside it, such as count01 to smokeCount and numParticlesToUpdate to numParticlesToDraw.

The rename touches only the declaration and the two uses in the Vector2 offset. It doesn't change behavior. The string is still built twice from StageScore[FindMapId(i)]. I could hoist it into a local, but I'm keeping this purely a rename. No test is needed beyond a build and a check that scores still sit right-aligned beside each entry.